The Random Move panel opens from its menu, but typing an amount into it does nothing to the mesh. It should move each selected vertex by a random offset of up to that amount, leaving unselected vertices where they are. A user who then tries a different amount should see the same move rescaled, not a new set of random offsets stacked on the last one. The whole adjustment should also undo in a single step. Without this, the tool is a panel that cannot change anything.

Right now the menu handler creates the RandomMoveControl and opens it as a vertex-mode tool panel. Nothing is attached to its amount field, so typing a value has no effect. The shared helper TransformSelectedVertices already maps selected vertices through world positions as one undo step. However, it returns nothing and always confirms a fresh undo record. That gives me no way to tell whether the previous step was a random move I can rescale. So I am making it return the record, or null when nothing moved. I am also adding an overload that can fold a move into the last step instead of opening a new one.

The amount handler will remember that record along with each vertex's starting position, normal and three random draws. If the record is still at the undo position, a new amount replays from those starts with the same draws. The result is that 10 gives exactly twice the offset of 5, and the sequence remains one undo step. Opening the menu again resets the remembered record, so the next use starts a new move. A zero amount with nothing to continue is ignored. The other way to do this is to reseed the random source and redo from scratch, but that would pile steps onto the undo list and drift.

The test should build a box in vertex mode and select the top vertices (Y == 50). It then types 5 and then 10 through the panel's text box by sending Return. After that it checks three things. Selected vertices must move a nonzero distance no greater than 5·√3. Every other vertex must not move at all. The move at 10 must be twice the move at 5. Finally, a single Undo must restore every original position.